The damage balancing checks `page_field.gMode` against a separate mode type instead of the field page's own mode enum. The two mode-dependent bonuses should key off the same field mode as the other balancing code: helmet set 3 doubling applies only in normal field play, and pet skill 26 applies only outside it.

Two places in `DEF_Balancing` read `page_field.gMode`. The pet skill 26 multiplier applies when the mode is not `PAGE_FIELD_MODE.NORMAL`. The helmet set 3 doubling applies only when the mode equals it, and only if the helmet is owned and its set check passes. The weapon balancing code is moving to compare `gMode` against `page_field.MODE.Field`, so `gMode` is probably typed as `page_field.MODE`. Comparing it to `PAGE_FIELD_MODE` values then no longer matches.

I keep both conditions as they are and only swap the comparand for `page_field.MODE.Field`, which I take to be the normal field mode. The `!=` and `==` directions stay put, so the pet bonus still applies in every non-field mode. I'll check whether `PAGE_FIELD_MODE` is referenced anywhere else before treating it as unused.

A test should set `gMode` to `Field` and confirm that helmet set 3 doubles the shared value chosen by `nDamage` while the pet skill 26 factor is skipped. It should then set a non-field mode and confirm the reverse.